Substantial collation is not handled consistently. Most code tests the collation mode against one member, but the manual-input recalculation path tests against a differently named one. When a display condition is restored there, substantial collation is probably not recognised, and the wrong draw controller gets used. I want one clear pair of mode values, one for substantial drawing and one for line-element drawing, used the same way everywhere.

Today this class picks between two dimension-line draw objects based on ConllationMode. Both the property getter and setter send E_CollationMode.Substantial to moSubstantialDimensionLineDraw. LineElement and anything else fall through to moLineDimensionLineDraw. The initialisation routine branches the same way to set IsInitSubstantialDimensionLine or IsInitLineDimensionLine. Elsewhere, the form-scope and form-point input factories and the data-bounds lookup also test for Substantial. The manual-input recalculation compares against SubstantialLength when it chooses SubstantialDrawController. If that member is not the same value as Substantial, that branch probably never fires in substantial mode, and it quietly falls back to the other controller.

Rather than special-casing that one caller, I'll rename the enum members to names that match the draw controllers they select: SubstantialDraw and LineDraw. Then I'll move every comparison over to them. That removes the ambiguous third name instead of keeping an alias around. Because every case keeps its default fallthrough to the line-element path, behaviour for unrecognised values stays the same. The enum definition and any other switch or comparison on these members still need to be found and updated. A compile will catch the old names, but a separate member like SubstantialLength would not cause a compile error if it is left in place, so I'll check whether it should go. A test should set substantial mode and confirm that the getter, setter, init flag and recalc path all pick the substantial objects.